When starting a spy (listen-in) session from the call list, the number of the monitored party is not picked up correctly. The code should take the number of the side that is a user, so the supervisor ends up listening to the right person's call.

Right now the method sets `_settingsHelper.SIPSettings.Supervisor` from `spyWindow.Target`, then fills `userNumber`. It first checks the source side: if `model.Call.SType` equals the display name of `CallType.Phone` and `SNumber` is non-empty, it uses `SNumber`. Otherwise it checks `DType` and `DNumber` the same way. The party we monitor is the user, not the phone endpoint. So matching on `Phone` picks the wrong leg, or leaves `userNumber` empty when neither side is typed as a phone.

The fix is to compare both `SType` and `DType` against `Enums.GetDisplayName(CallType.User)`. Everything else stays the same: the null and empty guards, and source being checked before destination. I'll keep the existing display-name comparison style and not rework the type matching.

Edge cases:
- If both sides are users, source still wins.
- If neither side is a user, `userNumber` stays empty. Whatever code later reads `userNumber` probably needs a look for that case.

A test should cover:
- user on the source side only;
- user on the destination side only;
- users on both sides;
- phone-only calls, which should give an empty `userNumber`.